The server kinds offered for a connection are a leftover mix of product and OS names (Scoutbook, Windows XP, several Citrix variants and others) that say little about what a machine is for. Their icons also do not match the filled font the server icon is drawn in. We want a small set of role-based kinds, such as domain controller, file, database or hypervisor, with a plain generic "server" as the default. Enum member names should also follow .NET casing consistently, so the code reads uniformly.

ServerIconView registers its Kind styled property with ServerKind.Scoutbook as the default. Once the kind list becomes role-based, that member no longer exists. The natural default is the generic Server kind, which RemoteIcons.Symbol also uses as its catch-all branch, so an unset icon and an unrecognised kind both show the same glyph. I could pick some other concrete role as the default, but the fallback already treats Server as the neutral case, and the default should agree with it.

The status dot logic refers to SessionStatus.connected and SessionStatus.connecting. Those lowercase members are being renamed to Connected and Connecting as part of the casing cleanup, which also covers ConnectionKind.SshTerminal becoming Ssh and the ImportFormat renames. This file has to follow the rename or it will not compile. Behaviour stays the same: only the two connected states draw a dot, and a null or any other status draws none, with ConnectedColor for Connected and ConnectingColor otherwise.

Persisted connections that store the old kind names probably need a migration or a fallback to Server, and that still needs a look. Tests should pin down three things: a fresh view's Kind is Server; the dot colour for each of the two statuses; and that null or other statuses draw no dot.